The portal lamp lights up on Activate wherever the cursor is, because its range check mixes pixel and world units. The portal test should prove that Activate away from the lamp does nothing and Activate over it opens the stopper. That means steering the cursor there, as the dark-level test already does.

The stick-steering helper `Steer` is a private static in the dark-level test class. It pushes the stick along the normalized direction from the cursor to the target for up to 300 frames (5 s at 60 fps), or until `done()` holds. Then it releases the stick and asserts `done()`. The portal test lives in another class and has no way to call it. I don't want two copies of the loop, so I'll move it into the shared base next to `Until`. I'll make it `protected static` and give it the same body, with a doc comment. `Transform` and `Vector2` need `using UnityEngine` there. `Func` probably already comes from a `using System` at the top, but I should check. The dark-level class then drops its own copy and calls the inherited one.

With the helper in place, the portal test can work like this. Activate before moving and assert that `PortalLamp` alpha stays at 1. Steer until the cursor is within 0.5 of `PortalCollision`, activate again, and assert alpha 0 and that the stopper is enabled. One edge case: if the cursor already sits on the target, normalizing gives a zero vector. The stick just rests, and the loop ends on `done()` or the frame cap.